When a new game is made against the server, entering it is the game's first login, yet no login bonus, news or notices appear: only later days' logins get them. The first login should show the first day's login bonus, then the news and the notices, and grant its medals. The test helper that makes a new game must get past those screens so the later tests still reach the main screen.

The game side is being fixed so that entering a game whose login time was 0 counts as a first login and pushes SubForm 37, then 7 and 36. That breaks the test helper NewGame. Today it runs NEW_GAME for 900 frames, at most 3 times in all, while slot 1's file "rs/0001" does not exist. With the server, the login bonus saves the game and the screens then wait for input. So the run has to press Return through them and last longer. I am adding a DAILY script: Return every 20 frames, 40 times, from frame 400 to 1180. A fixed list of Return presses is simpler and sturdier than printing the screen and reacting to it. The comment on DAILY says Return does nothing on the main screen, so extra presses after the screens are gone should be harmless. When the server is set, NewGame appends DAILY and runs 1300 frames. Without a server it keeps 900 frames and NEW_GAME alone, since there is no first login then.

DAILY is public so the J28 test can run the same Returns and print the frame before each one. That test should pin down that the first login shows "1 日連続!!", "海賊船ニュース" and "いつも遊んでくれてありがとう!". The medal ledger values in the friend and J28 tests also move up by the first bonus's 3 medals, for example 5⇒12 becomes 8⇒15.